Several spots in the game-zone code, and similar ones elsewhere in the project, wrap expressions in casts that change nothing: an int cast on a value that is already an int. The casts add noise, trigger redundant-cast warnings and hide the real types involved. They should go, with gameplay behaviour left exactly as it is.

In GameZone, the reward multiplier and item cost multiplier getters compute a level as an int cast of Mathf.Min(MyPlayer.level, challengeLevel). Since the result is stored in an int, the int overload of Mathf.Min is probably the one chosen, which makes the cast a no-op. The same holds for the two resource-picking loops, where the result of mRandom.Range(baseResources.Length) and mRandom.Range(availableResources.size) is cast to int before being used as an index. That Range overload probably already returns an int. Dropping the casts should therefore leave the selected overloads and the values unchanged. I still want to confirm that neither MyPlayer.level nor challengeLevel is a float, and that mRandom.Range(int) returns an int. If either is not, removing the cast would break compilation or change how values are truncated, and I would not paper over that.

The same cleanup applies in the other files. It covers the long cooldown in TeamManager, the float casts inside Mathf.Lerp in GameTown, the float percent from loot in CapturableTown, the desiredZones argument in WorldData, and the boxing casts to object in QuestZPL's Localization.Format calls. None of this needs new tests. A useful check is that reward and cost multipliers, and the resource draws for a fixed seed, come out identical to before.